Tapping one of our custom toggle/image buttons always passes the button itself to its bound command, so CommandParameter is ignored. Commands that expect a bound parameter get the wrong argument. The command should receive CommandParameter when set, and keep the current behaviour otherwise.

In TouchesEnded the control scales _imOn and _imOff back to 1 and then, if Command is non-null, calls Command.CanExecute(this) and, when that returns true, Command.Execute(this). Whatever the XAML binds to CommandParameter never reaches the command, so view models that share one command across several buttons cannot tell which one was tapped. The fix is to pass CommandParameter ?? this to both calls. Falling back to the button keeps existing handlers that cast the argument to the control working when they set no parameter. Both calls must get the same value, or CanExecute could approve something different from what Execute receives.

One edge case is an explicitly bound parameter whose value is null. It is indistinguishable from "unset" and will yield the button, which I accept. I should update the comment above the check. I also need to look at the call sites, because a binding that sets CommandParameter while its command casts to the button would now break. A test should cover both cases: a set parameter reaching CanExecute and Execute, and the button being passed when none is set.